When a FAMILY record (and HEALTH, FILESINFO, PHYSICAL, SERVICECONTRACT and similar model classes) is sent over the wire and read back, its per-field "modified" flags come back wrong. Fields the caller never touched show up as modified after the round trip. A later save then writes columns that were never changed, such as STAFF_ID, POLITICAL_VISAGE and the OPERATE_* fields. After deserialization, each object should carry exactly the modified flags it had when it was serialized, so that updates touch only the fields that really changed.

Each property setter on FAMILY compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. The flags are data members too. The data contract serializer reads members back in name order, so a flag such as _Modify_STAFF_ID can be restored as false before STAFF_ID itself is assigned. When the value then lands through the setter, it differs from the default and flips the flag back to true. This happens for every changing setter I'm touching here: POLITICAL_VISAGE, OPERATE_DATE, OPERATE_USERID, OPERATE_USER and STAFF_ID. The serialized state is lost.

I'll use a private _deserializing field. OnDeserializing sets it and OnDeserialized clears it, and while it is set the setters skip raising the flag. Adding explicit Order values to the data members looks like another route, but it would change the wire shape and tie correctness to attribute bookkeeping. Moving the data contract onto the backing fields would be a larger reshaping of the generated-style class. The guard keeps the contract and the member names as they are.

The same pattern has to go into HEALTH, FILESINFO, PHYSICAL, SERVICECONTRACT and probably the other model classes that share this setter shape. For PHYSICAL, the setter that clears the cached encrypted id still runs during reading, and that seems fine. A test should build an object, change only some fields, round-trip it through the data contract serializer, and assert that every _Modify_ flag matches its pre-serialization value. Once reading is done, a setter called on the result should mark its field as modified again. I also want a case where a value equals its default, to confirm nothing changes there.